Several FLDiagram DOL source files carry using directives that are stale. Some import namespaces nothing uses any more. Others point at namespaces that have since moved under DOLPrivate or elsewhere. The result is compiler warnings, noise and possibly build breaks. The files should import only what they actually use, under current namespace names, with no change in behaviour.

This extensible-gate file in the Gates.ExtensibleGates namespace imports three things I believe it no longer needs. The first is Expressions. The second is the alias ST for the FLDiagram SymbolTable. The third is the whole Siemens.Welrator.Lang.FLDiagram.DOL.FLDiagram namespace. As far as I can tell, nothing in the file uses Expressions, the ST alias, or any type from that FLDiagram namespace. A sibling file in the same namespace has the same three leftovers. It is better to drop them than to keep them and silence the warnings, because unused imports can make it unclear where a name resolves from and can add ambiguity.

Before deleting anything, I still need to check that no type name in the file resolves only through those imports. Something like a bare SymbolTable reference, or an extension method from Expressions, would break the build. The other imports stay as they are: Platform, Symbols, the GateInterface and NetElement namespaces, and the BLPinNames alias. A clean build is the real test here, with no behaviour change expected. Other files in the sweep also need their imports corrected to the current DOLPrivate namespaces.